The lookup code (the VLOOKUP/HLOOKUP-style evaluation in Spreadsheet.Lookup and similar places) decides whether the workbook uses the 1904 date system by calling a settings method named `qqa()`. The name says nothing about what it returns. Anyone reading the date-to-serial conversions or the ConvertToDouble calls has to look up the method to know what the boolean means. That makes date handling in lookups harder to review and easy to get wrong. The settings accessor should read as what it is, the 1904-date-system flag, in every place lookups and formulas use it. Behaviour must stay exactly the same.

In this file each call to FormulaHelpers.ConvertToDouble and SpreadsheetUtils.DateToDouble passes `evaluator.Context.GetSettings().qqa()` as its boolean argument. That covers the column index, a DateTime range_lookup argument, the DateTime lookup value, and the numeric scans in FindNumber over both the approximate and exact arrays. The argument picks the date epoch used to turn dates into serial numbers. The code works, but the name `qqa` hides what it means. A reader can't tell from the call site that a date in a 1904-system workbook gives a different serial. They also can't tell that the `DateToDouble(...) == 0.0` check on range_lookup depends on that setting.

I want the accessor to be named `Is1904DateSystem()` on the settings object. The settings type then has to expose that name. Keeping `qqa()` as an alias would leave two names for one flag and invite drift, so I'd rather every caller use the new name. The same pattern turns up in the other lookup implementation, the MATCH code, and the formula evaluator's index, floor and distribution helpers, so all of them change together. Those files also call `TextComparer.aecj` for wildcard text matching, and I rename that to `CompareLike` in the same pass for the same reason. This file doesn't call it in the parts I'm changing. Other callers of `qqa()` or `aecj` across the project still need a search so nothing keeps the old name. The compiler will flag any that are left.

The risk is low because only the name changes. The boolean goes to the same parameters and the control flow in this file stays as it is. One thing to confirm is that the renamed method returns the same value and has not been flipped, for example into an "is 1900" flag. If it had, every date serial would be off by the gap between the two epochs.

Existing lookup tests should pass unchanged. It is worth adding or keeping a case that looks up a DateTime value in a workbook using the 1904 system, and another using the default system. Each should find the row whose numeric cell equals the matching serial. A case with a date passed as range_lookup would pin down the zero-serial check.